The table's redraw check reads the grid's current selection through an implicit default-property call on the gridview object, `_gridview(True)`. That shorthand hides what is being read and breaks if the gridview's default member changes or becomes ambiguous. The selection should be read through the explicitly named `pSelected` property, with redraw and paging behaving exactly as they do now.

The method first exits early when nothing has changed. It compares width, height, data source by reference, filter, the selected object by reference, and the current page. If any of the first five differs, it resets `_pageCurrent` to 0, then stores the current values. The selected object comes from `_gridview(True)`, which only compiles because the gridview exposes a default parameterised member, probably `pSelected`. The row renderer uses the same shorthand through `pGridview(True)`, so I'll change it there too. Other files are at the same time spelling out names that used to resolve implicitly, such as `System.Windows.Forms.TextBox` and `DateAndTime.Timer`. That suggests the aim is to stop relying on implicit resolution, so naming the property directly is better than keeping the default and hoping nothing clashes with it.

The meaning has to stay the same. `_lastSelected` is still compared with `Is`, by reference, and a Nothing selection still compares cleanly. The `True` argument passes through unchanged. All three places in the method must change together, or the stored value and the compared value could drift apart. A test should confirm four things: an unchanged table does nothing on a second call; changing the selection resets the page to 0; resizing resets the page to 0; and a page change alone triggers a redraw without a reset.